Each UI test should start the program the way it starts on a new machine. Today the test helper only resets the saved encoding in the language settings file. Anything else left behind by an earlier run or test carries into the next one: the chosen display language, or message and subtitle files. New tests about language switching and the simulator need a clean start to give reliable results.

Before it creates a new frmMain, OpenMain makes sure settings.dat holds the "Driver Installed" row. If language/LANG.SET exists, it overwrites it with "0\r\nANSI\r\n" so the start is in ANSI. That only pins the encoding. A test that switches cbxLanguage to Português probably saves that choice, and the next start would come up relabelled. The message and subtitle folders can also hold leftovers from a previous run. Patching LANG.SET line by line means guessing its format and chasing every other file the program persists.

Instead I delete the language, message and subtitle folders under Application.StartupPath, recursively and only if they exist. The program's first start is meant to write them again. I still need to check that a fresh start writes LANG.SET and defaults to ANSI and English, since the helper no longer forces ANSI on that path. The reuse path that clicks File, New, ANSI stays as it is. The settings.dat seeding also stays as it is. The tests should pin down that a fresh start shows English, and that changing language writes LANG.SET with "1" first.